Disabling a window's close button via this control has no effect when the setting is applied before the window's native handle exists, for example from XAML or during construction. The close item should end up disabled, or enabled, regardless of when the setting is applied.

The code wraps the window in a WindowInteropHelper, gets the system menu through GetSystemMenu, and calls EnableMenuItem on SC_CLOSE with MF_BYCOMMAND plus either MF_DISABLED or nothing. When the property is set early, for instance when a XAML attached property is applied, the window has no HWND yet. wih.Handle is IntPtr.Zero, so there is no system menu to edit and the call does nothing. I could force creation with EnsureHandle, but that changes the window's lifecycle as a side effect. Instead I'll check for a zero handle, subscribe to SourceInitialized, make the same EnableMenuItem call there, and return early.

Edge cases: the lambda captures wih and reads Handle only when the event fires, so it sees the real handle. It also captures disabledEnabled from this call. Setting the property several times before the handle exists adds several handlers. They run in subscription order, so the last value set probably wins, but this still needs a check. IntPtr requires a using System. A test should set the property on an unshown window, show it, and assert that SC_CLOSE is greyed. A second test should cover toggling after the window is shown.